If the controller link drops while I'm inside a mouse assignment and I go back, the mouse assignments page doesn't report the lost connection. The unhandled read failure should instead show the same "Connection Lost" handling that the setup page gives, not leave the page broken.

When the page reappears and already has items, it awaits device.GetMouseAssignments() without any guard. If the controller has stopped, that call probably throws a TimeoutException or an InvalidOperationException, the exception escapes the async handler, and the user never reaches the disconnect path. I'll catch just those two exception types, call HandleDisconnect() and return. Anything else gets rethrown, so real bugs still show up. This mirrors what SetupPage does. The channels page has the same gap on its OnAppearing reload, so I'm fixing it in the same way.

There is also the initial load. Its ContinueWith runs even when the fetch has failed, and it would then build rows against a null mouseAssignments. So it should return early when mouseAssignments is null. The tests should start the simulated controller, open an assignment, stop the controller, go back, and expect "Connection Lost". I want one test for mouse assignments and one for channels.